The tunnel section run on the form breaks or draws wrong results in several everyday cases. A Turkish-locale user who types an interval like "1.5" gets 15; on some locales a comma is needed, and on others a dot. If the last picked point cannot be projected, the whole section set is skipped even when earlier points worked. A second run in the same session stacks onto data from the first. Missing section blocks cause a crash instead of a message. With several profiles selected, the wrong alignment's profile can be used. All of these should work or fail cleanly.

Several faults in this long drawing routine show up together, so I want to fix them in one pass. The first is number parsing. The interval comes from `textBox1` through a plain `double.TryParse`, which uses the thread culture. Under tr-TR the comma is the decimal separator, so "1.5" reads as 15 and the sections end up ten times too far apart. My fix is to turn any comma into a dot and then parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way both spellings mean the same thing on every machine. Input that is not a number still returns early and quietly, as it does now. The grouping-tolerance form has the same weakness in its `Convert.ToDouble` calls, so it gets the same treatment.

The second fault is `yesYake`. The projection loop sets it to true on success and to false in the `CivilException` catch, so after the loop it only tells us how the last point went. The sorting and drawing block is gated on it. That means one bad final point throws away every good point before it. I am adding a separate `anyProjected` flag that is only ever set to true. I leave `yesYake` as it is, because the end-of-run message depends on it and I do not want that behaviour to move.

Third, the lists `nat`, `nas`, `nai`, `naj`, `nak`, `naf` and `nav` are filled inside the `ortKMs` loop but never emptied. Since they live on the form, a second click of the button in the same session adds onto the first run's entries. I clear them just before the loop. The label step has a related bounds problem: it walks `srt1.Count` but indexes into `ortKMs[i]`. When `srt1` is longer, that overruns. Capping the loop at the smaller of the two counts avoids the overrun without changing the first-match lookup. I also need to look at the `lofter` call. It passes `ester[i]`, but `i` there is the row in the `nat` lists, while `ester` seems to be indexed by section number. I will pass `ester[nat[i] + 1]`, though I am not fully sure of the +1 offset, and I should confirm it against how `ester` is built before relying on it.

Fourth, `blocktable[AlignmentB]`, and the same for A and C, throws if the drawing does not hold those blocks. Rather than just failing with a cleaner error, I would like to load the block from a .dwg of the same name found through `HostApplicationServices.Current.FindFile`, then `db.Insert` it. If the block cannot be found or read, the run writes a message using `txt39`/`txt40` and stops. I put this in a small helper that does nothing when the block is already there. I call it before the bounds measurement, because that is the first place the blocks are used.

Fifth, in the vertical, multi-profile branch the profile is taken from `current.alignment.GetProfileIds()`. That object may not be the alignment chosen in `listBox1`, since the other branches check it for null. I will open the alignment from `CivDoc.GetAlignmentIds()[listBox1.SelectedIndex]` for reading and take the profile from that one.

For tests, the most useful case is the locale one. I will set the thread culture to tr-TR, type 1.5 into `textBox1`, run the form, and assert that `ortKMs` comes out as 1010.035 and 1020.035 with two sections reported. Then I restore the original culture. It would also be worth checking that a second run gives the same `nat` counts, and that a run where the last point fails to project still draws.